When "remember my info" is ticked on the login form, the password is kept exactly as typed, both in the application settings and in the local user database. Anyone who opens either store can read it. Remembered passwords should be kept in a form that cannot be read back as plain text, while the form still fills in the right password on start, on choosing a saved account and on auto-login. People who saved a password under an earlier version must still be able to sign in without retyping it.

Right now both login paths, the one around the first sign-in handler and the near-identical one further down, do the same thing when chkRememberInfo is checked. They set userInfo.Password to the typed password, open the DB inside a transaction to save the account, and write that same password into Properties.Settings.Default.PassWord. On the reading side, the constructor puts Settings.Default.PassWord straight into txtboxPassword, and both combobox handlers copy dtDataSource[comboBox1.SelectedIndex].Password into the textbox. So there are three read sites and six write sites, and every one of them handles the raw string.

The password has to come back out. It goes into the textbox and is then sent for login, so a hash will not work. A key of my own with AES would mean putting the key somewhere in the application. Windows' ProtectedData with DataProtectionScope.CurrentUser does what I need: only the same Windows user can unprotect the value, and there is no key to manage. LocalMachine scope would let any account on the machine read it back, so CurrentUser is the better choice. Both stores hold strings, so I Base64-encode the protected bytes, using UTF-8 for the text. I'll put this in two small private static helpers, one to protect and one to unprotect, and call them from every read and write site.

At the write sites I protect once, assign the result to userInfo.Password so the database save picks it up, and then copy userInfo.Password into the setting instead of protecting twice. Settings and database then always hold the same form. HttpServiceManager.userInfo is the same object and was assigned just before this, so it will now carry the protected value. I need to check whether anything later reads the password from it. The local password variable still holds the plain text for the login itself.

Values saved under the old code are plain text. Unprotect has to tolerate them: a plain string usually fails Base64 decoding, and one that happens to decode fails inside ProtectedData. Either way I catch the exception and return the saved value unchanged. This also covers a null or empty setting on first run, which simply falls through. The old value gets rewritten in protected form the next time the user signs in with "remember" ticked, so there is no separate migration step.

A catch-all in the unprotect helper is broad. But the only fallback is showing the stored string, which is what the form does today, so I prefer that to an error on the login screen. Both login paths must change together. If one is missed, that path would write plain text and the other would read it back through the fallback, which would hide the mistake.

The existing test that signs in with "remember" checks Assert.Equal against the plain password in the database. That has to become a check that neither the signing-in account's stored password nor the other saved account's contains the plain text. I'll add the same check for the PassWord setting. The rest of that test should still pass unchanged: after signing out, the panel offers the saved account, and selecting it has to fill in a password that actually logs in. That shows the password survives being stored and read back.